In the list's right-click menu, the "open directory" item currently opens the file, and the "open file" item opens the containing directory instead. Each item should do what its label says, because users now get the opposite of what they asked for.

In the designer setup, the Click event of sor_lst_cms_opendir is wired to OpenFile and the Click event of sor_lst_cms_openfile is wired to OpenNode. The item names and their resource keys say one thing, while the handlers do the other. Judging by the symptom, OpenNode probably opens the node's directory and OpenFile launches the file itself, so the two subscriptions are simply crossed. The simplest fix is to swap the two event hookups. Renaming the handlers or swapping the resource texts would also make the labels and behaviour agree, but it would leave the item names misleading and touch more code than needed.

The names, the ApplyResources calls and the handlers themselves stay as they are. I still need to check that nothing else subscribes these handlers, for example a double-click on the list or a toolbar button, because that could carry the same mix-up. A UI test, or a manual check, should confirm that clicking "open directory" opens the folder and "open file" opens the file.